The one-byte-header UCS2 compression sometimes produces messages that decode to the wrong text. It accepts an upper byte of exactly 0x80 and misreads a low byte of exactly 0x80. It lets characters from different half-pages of the same upper byte share one base, and it ignores characters from 0x80 to 0xFF that have no upper byte. Unsafe inputs should be refused, so the caller falls back to plain UCS2.

Right now the method takes the first non-zero upper byte as bOldTag. It refuses the scheme only when that byte is above 0x80, so 0x80 itself gets through even though it cannot fit in the header. The half-page bit folded into HighInfo is set only when the low byte is above 0x80, so a low byte of exactly 0x80 lands in the wrong half. Later characters are checked against the upper byte alone. A character in the other half-page of the same upper byte is accepted, even though the single base cannot reach both halves. Characters whose upper byte is zero probably go the other way, being read as literal. One whose low byte is 0x80 to 0xFF would decode as base-relative.

I'll make both bounds inclusive (>= 0x80). I'll also compare each later character's top low bit with bit 8 of HighInfo, and refuse a zero-upper-byte character with a low byte of 0x80 or more. Refusing is simpler than trying to shift the base, which cannot cover both halves anyway. The sibling method with the 0x100 base needs the same three fixes. The scheme selection should also fall back to 0x80 for zero-upper-byte characters above 0x7F. Tests should cover an upper byte of exactly 0x80, a low byte of exactly 0x80, mixed half-pages under one upper byte, and a character from U+0080 to U+00FF mixed with others. Each should return null, and valid inputs should still round-trip.